The message box has a CloseConfirm style (close and yes buttons, yes runs a callback) that is being dropped. The message box should support only the remaining types, and every place that still handles CloseConfirm should stop doing so. The project must still build and behave the same for the other types.

Today MessageControllerInstance handles CloseConfirm in two places. When a message is set up, it turns on closeButton and yesButton, stores confirmCallBackFunction and clears cancelCallBackFunction. In a later switch on msgType, CloseConfirm is grouped with Close, AutoClose and Error, and all of them call HideButtonClick. The enum value is leaving MessageControllerNew, so both case labels have to go, or this file will not compile. I am only deleting labels, not reworking the switches. The setup switch has no default visible here, so a CloseConfirm message simply has no branch any more. In the dismissal switch, Close, AutoClose and Error still fall through to HideButtonClick exactly as before.

Any caller that still passes Type.CloseConfirm, and any that calls HideSystemNotice, needs a look and a replacement. BgServer no longer shows a wait message itself. A check should confirm that the project builds, that Close, AutoClose and Error still hide through that path, and that the Confirm and Download setups are unchanged.